The query builder's reference label column, which shows the label of the element each binary-field id points to, looks up "Label" with an undefined modeling element type. As a result it may not resolve labels for referenced elements. It should resolve labels for ids of every element type.

In the query builder, each binary field holds element ids, and a second field, QueryBuilderReferenceLabelField, is added next to it to show the label of the referenced element. That label field comes from FieldManager.ModelingElementField("Label", ModelingElementType.NotDefined, 0). NotDefined does not name any category, so the lookup probably does not give a Label field that works across all the element types an id can point to. The other callers are being moved onto a smaller set of ModelingElementType values. Elsewhere, type-agnostic lookups with index 0, such as the flex table default column and the AttributeNamed override, move to All. Lookups scoped to a single element go to DomainElement.

A reference can target any kind of element, so All matches intent here better than DomainElement. The index stays 0, as in the other All callers. I still need to check that All with index 0 returns a field whose GetValue works for ids of mixed types. This matters because the row-based lookup nearby warns that one manager field cannot serve rows of different types. A test should put referenced ids of several element types in a binary field and check that every label resolves.